The monster and level code that is coming into the build needs configuration lookups the loader cannot answer yet. There is no server-side monster table and no level table, including the tower floors. Item configs cannot say which equipment slot an item fills. The skill config cannot describe states or blessings. The client config cannot give a model's death fade time or death effect, a mount's ride model, an education look, a monster's fixed facing, or whether a level hides all UI at its end. These lookups are wanted so monsters can spawn, show, die and be tracked inside levels. Missing data files should still load empty.

Right now the static loader in Welrovo.Game reads a handful of JSON files into config objects: items, skills, client general, server general and market. Each config is a thin wrapper around a Variant with a few typed getters, such as get_item_conf, GetSkillIconName, get_itemId_byFeatures and GetMessengerConf. The monster controller, the level store and the death and spawn paths I am bringing in ask for data that none of these wrappers expose, so they have nothing to read from.

I'm keeping to the existing pattern rather than inventing a typed schema. There are two new configs, SvrMonsterConfig and SvrLevelConfig, and they live in their own file next to the others. The loader gets two more static fields, read from svr_monster.json and svr_level.json through the same Read helper. That helper's comment says an absent file loads empty, so a host without those files still starts. The level wrapper also reaches tower floors under "levelmis", which the tower page's chosen floor probably relies on.

The rest are small getters on the existing wrappers, each commented with the JSON shape it expects. On items, getEqpPosByTpid reads conf.pos and falls back to 0, which I can line up against the EQP.POS slot numbers. On skills, get_state_desc and get_bless_data read from "states" and "bless". On the client config, GetModelDieFadetm and GetModelDieffect read from "model", and the others read from "ride", "edu" (by id, then line), "mon_ori" and "hide_all_ui". I'd rather return a raw Variant for the nested lookups like the ride, the education look and the monster facing. Callers pick out several fields from those, and wrapping each field would spread the schema across many methods.

The edge cases are missing keys. Every step of the chain uses ?. so that an absent id yields null, and the numeric getters coalesce to 0. That relies on Variant converting to int and float and being usable with ??, which I should confirm compiles the way I expect. GetHidAllUI casts the result straight to bool, so I need to check how Variant's bool conversion treats a null before I count on it returning false for a level that isn't listed. The uint to int casts on ids are fine for the small template ids these tables use.

A test should load a data directory that lacks svr_monster.json and svr_level.json and check that loading succeeds and the lookups return null or 0. With sample files present, it should check that get_level_data, get_levelmis_data and get_monster_data return the entries by id. It should also pin the missing-key defaults: getEqpPosByTpid for an unknown item, the die fade time for an unknown model, and GetHidAllUI for an unlisted level.